The timer thread that awards movement and time points calls into Unity from a background thread. Every 30 ticks while the player moves, it reads the local player's component to check whether they fly or run, adds integral points and logs. Every 1800 ticks it adds the time-based points. Unity objects and managers are not meant to be touched off the main thread, so these awards can fail or misbehave. The awards and their logging should take place on the main thread, with the same cadence and amounts.

Today TimerThread.Start sets isRunning and starts a plain System.Threading.Thread on Run. Inside Run, when indexCount % 30 == 0 and LocalData.isMove is set, it fetches PlayerRolesMaster.Ins.localPlayer, calls GetComponent<MirrorPlayer>() to read currPlayerState, passes "2" for "Fly" or "3" otherwise to ToolMgr.Ins.AddIntegralValue, clears LocalData.isMove and logs which mode the player is in. When indexCount % 1800 == 0 it calls AddIntegralValue("1 "). All of this runs on the worker thread. GetComponent and the other Unity calls expect the main thread, which is the likely cause of the failures.

I want the timer thread to keep counting ticks but to hand the Unity-facing work back. In Start, which is called from Unity code, I capture SynchronizationContext.Current into a field. Run then posts each block through mainContext.Post. Unity's main-thread context runs posted callbacks during its update loop. A dispatcher queue drained from a MonoBehaviour would also work, but it needs a new component and wiring, and the context is already there. Post, not Send, keeps the timer from blocking on the frame.

There are edge cases. If Start were ever called off the main thread, Current would probably be null and Post would throw, so I need to check the callers. Clearing LocalData.isMove now happens later, inside the posted callback, so a following 30-tick check could in principle see isMove still true and queue a second award. That only happens if the main thread lags by a full interval. A test should pin down that the awards and the player-state read run on the main thread and that each award still fires once per interval.